The butterscotch delight achievement for collecting 50 lollipops can be missed entirely. If a single collection takes the running total past 50 without landing on exactly 50, for example going from 48 to 53, the achievement never unlocks. Players who reach 50 or more should always get it.

Right now the lollipop-adding method writes the new total to CryptoPlayerPrefs under "Total_Lollipops_Collected". It then unlocks RSGT_butterscotchdelight only when TotalLolliPopsCollected() equals exactly 50. Adds can be larger than one, so a total that skips over 50, say 48 plus 5, never fires the check. Later adds move further away from 50, so the achievement stays locked for good. The existing comment even calls this out.

The fix is to test for a total of 50 or more. The comment says UnlockAchievementId stops repeats once the achievement is saved, so calling it on every later add should be harmless. I should still confirm that it returns early without extra work or platform calls. Other threshold achievements probably use the same exact-equality pattern and are worth checking. A test should cover 48 plus 5 unlocking the achievement, an exact landing on 50 still unlocking it, and later adds not unlocking it again.